The real-ear measurement type enum now names its RECD member `RECD` instead of `Recd`. This Pediatrics view still uses the old name, so it breaks the build. It must compile again and still sort each measurement into RECD or REUG exactly as it does today.

This view walks the real-ear measurement entries and builds two side flags, recdData and reugData. Each starts at ES_None, becomes the entry's side on the first hit, and becomes ES_Both on any later hit, even from the same side. An entry counts as RECD only when its DataType equals RemDataType.Recd. Every other type falls into the REUG branch. Related code now uses RemDataType.RECD, so I only swap the member name in both comparisons. I keep the two branches and the catch-all REUG else as they are. I don't add an alias or rework the logic, because the other call sites follow the same pattern. The intent is a rename with no change in behaviour.

The EarSide checks here use ES_Left, ES_Right, ES_None and ES_Both. Other files now compare against LEFT_EAR, RIGHT_EAR and NO_EARS. I leave these untouched for now. I still need to check whether this EarSide is the same type, or whether these names have to move as well. A test should pin down three cases. A left RECD plus a right REUG gives recdData ES_Left and reugData ES_Right. RECD on both sides gives ES_Both. A type other than RECD still counts as REUG.